The shop shows prices with the wrong number format. Items priced in real money display as whole numbers ("1", "5"), while items priced in gold display with two decimals ("5.00", "25.00"). It should be the other way round: money prices with cents, gold prices as plain counts. That matches what players actually pay and what the conversion dialog says.

In ShopBarInit, the branch for `item.type == CurrencyType.gold` sets the money icon and the gm button sprites, so that item's cost is a money price. Yet it formats the cost with "0". The else branch shows the gold icon but formats with "0.00". The icons and button setup already agree with each other, so the format strings are the part that is swapped. Swapping the icons instead would mislabel what the player pays. I am swapping the two `ToString` formats.

The shop test has to change with it. Today it expects "Cost \"1\"" and "Cost \"5\"" on the bars worth 10 and 50×120%=60, and "5.00" and "25.00" on the bars worth 1,000 and 5000×120%=6000. The corrected expectations are "1.00" and "5.00" on the money bars, and "5" and "25" on the gold bars. That also agrees with the "convert 5 golds into 1000 cash?" message the test checks. The bar count of 7 and the value strings stay as they are. The test should pin each cost to its value, so a swap back is caught. "0.00" formats in the current culture, so the expected dot probably depends on the culture the test runs under. That needs a look.